In this form, the help icon does not open the form's section of the PDF help the way the other forms' help icons now do. It should jump to the topic named after the form, so help behaves the same in every form. The close path should also use the renamed return-to-selection flag.

Right now ShowHelpTopic calls DatabaseUpdater.ShowFormInfo with Me.Name. Other forms already send their help clicks to lorreVel.Hilfe.pdfNamedDest(Me.Name), and document links go through lorreVel.Hilfe.OpenDocument. So this form probably still uses an older, one-off help path that needs replacing. I could keep a DatabaseUpdater wrapper, but calling the shared help helper directly matches the sibling forms. It also leaves one place that maps a form name to a named destination in the PDF. Whether ShowFormInfo still has other callers needs a look before anyone removes it.

The close handler reads DatabaseUpdater.SelectionDialogFlag, and that flag is taking the name ReturnToSelection. The logic does not change: the first close with the flag unset only sets it, and later closes call ShowSelectionDialog. Every other use of the old name has to move at the same time. A test should check that clicking help passes this form's Name to pdfNamedDest. It should also check that the first close sets ReturnToSelection without opening the dialog, and that the second close opens it.